Several local variables in the bootstrapper's common code have names that don't describe what they hold, which makes the XML-parsing and localization logic harder to read and review. In the localization class, the two-letter language code pulled from the current LCID is called a "title", and the node read from the WxlLocalization element carries a "wix" prefix that doesn't match the element or the exception message. The same kind of mismatch appears in the supported-architectures parsing and the installed INF parsing. These names should be brought in line with the data they hold. Behaviour must not change.

In the localization class, two properties decide right-to-left handling. One returns a FlowDirection and the other returns MessageBoxOptions. Both take the first two characters of m_currentLcid and compare them to "ar" and "he". The local holding that prefix is called twoLetterTitle, but it is a language code taken from the LCID, not a title. The bundle-definition loader selects /UWDBundleDefinition/WxlLocalization and throws ArgumentNullException("wxlLocalizationNode") when the element is missing, yet it stores the result in wixLocalizationNode. That variable is then used to read defaultLangId, defaultWxlFile and defaultExtendedWxlFile, and to iterate the Locale children. A reader has to work out that "wix" and "wxl" mean the same node, and that the exception name doesn't match the variable.

I'll rename twoLetterTitle to twoLetterLcid in both properties, and wixLocalizationNode to wxlLocalizationNode everywhere it is used. The second rename makes the variable agree with the string passed to the exception. I could have changed the exception argument to match the old name instead, but "wxl" follows the XPath and the attribute names, so renaming the variable is the right direction. The same cleanup applies in two other spots. ParseSupportedArchitectures stores the SupportedArchitectures node in extensionIdsNode, probably a leftover from similar parsing code, so it becomes supportedArchitecturesNode. The installed-packages parser uses publishedNodeNameNode for the PublishedName node, which becomes publishedNameNode.

These are pure renames of locals, so there are no signature, API or serialized-format changes. I have to rename every occurrence in each scope, including the foreach over ChildNodes further down the loader, or it won't compile. I'm leaving existing quirks alone. The FlowDirection property uses ?. on m_currentLcid and the MessageBoxOptions one doesn't, and the loader still calls ?. on a node that can't be null after the ?? throw. Fixing those would be a behaviour change and doesn't belong in a rename.

Because nothing should change at runtime, the existing tests are the main check. If tests exist for these paths, it's worth confirming they cover the right-to-left result for an "ar" or "he" LCID versus another one, loading a bundle definition with and without the extended WXL attribute, the exception when WxlLocalization is missing, and parsing of Arch entries and PublishedName. A clean build plus those passing shows the renames are complete.